The host console harness can drive the Cryo/AutoTEM bridge, but it has no way to exercise the XPS plug-in. We want command-line verbs that load the XPS plug-in into the fake Maps host, open a project folder, and walk through what a user would do. That means showing the menu and toolbar state, importing XPS data from the toolbar, opening an XPS point's peak table, starting the Export workflow, and editing and applying the XPS settings tab. Today none of this can be reproduced or checked outside the real application.

The harness is organised as static verb methods marked with a Verb attribute. Each takes string arguments and returns an exit code, and the existing Cryo path builds a CryoBridge around a MapsHost. That bridge uses SiteManager, CryoProjectSettingsHolder, SiteParameters and PluginGuidHolder through an ordinary using of the Cryo manager namespace. Nothing in the file references the XPS plug-in yet.

To drive XPS I need the MapsPlugin.XPS namespaces for the plug-in, its manager types and its view models. The XPS verbs need an unqualified PluginGuidHolder.Guid for the annotation layers they create. Since PluginGuidHolder is already reachable through the Cryo using, it probably also exists in the XPS namespaces and the name becomes ambiguous. I could fully qualify every XPS reference, but that would clutter the new code, which is the larger part. Instead I turn the Cryo import into a namespace alias, Cryo. I then prefix the handful of Cryo types inside CryoBridge: SiteManager, CryoProjectSettingsHolder, SiteParameters and PluginGuidHolder. The bridge's behaviour stays the same; only the names change.

For the XPS verbs, a shared helper creates a MapsHost, loads the plug-in, picks out the single XpsPlugin, and opens the project from the given folder as a full path. It prints the display name, the plug-in GUID and the workflows on offer, so every verb but the settings verb starts from the same known state. The init verb reports whether the toolbar import and the Export and Initialize Holder menu entries are visible and enabled. The import verb only clicks the toolbar command when the host would, meaning when the button is enabled. Otherwise it prints a refusal with the licence error message and returns 1. I keep that path as a public overload so a test can call it with a prepared host. After the click it lists the layers and any holder initialisations that were started, including the fiducial count and whether holder alignment continues.

The peaks verb builds an XPS point annotation layer and fills in its parameters, with the peaks file given relative to the project. It then asks the plug-in for the layer's panel and runs Show peak table. From the last dialog it prints the title, whether the dialog is modal, the column names and the rows. The export verb adds an image layer and an XPS point and wraps the workflow's first step in its view model. It checks that Export is enabled before it runs and prints that state again afterwards, along with the current workflow. Then it selects and centres the last layer. Finally it adds another layer mid-export, so we can see whether the step's list follows. The settings verb does not open a project. It imports the settings, sets the enabled flag from the argument, and applies twice. The second apply shows what happens when nothing is dirty.

These verbs lean on fake-host features: Dialogs.FilesToOpen and the Dialogs list, Workflows.HolderInitializations and CurrentWorkflow, Viewer.CenteredOn, Selection.CurrentLayer, and the Layers helpers for adding annotation and image layers. I still need to check that MapsHost provides all of them and add any that are missing. The layer, length and position types also need to resolve.

Tests should pin several things. The import overload must return 1 and never execute the command when the toolbar is disabled. Export must be disabled while its own workflow is running. The step's layer list must pick up layers added later. A second Apply with no changes must report the no-op result. The CryoBridge must still construct after the alias change.